The VDI graphic check looks for "<serieId>-*.txt" files in a lowercase "data/VDI_Light" folder under the application startup path, but the folder is named "Data". On case-sensitive file systems the lookup fails, and GetFiles throws when the folder is missing. The check should find the existing folder.

Right now the method builds the path from ApplicationStartupPath.FullName, "data" and "VDI_Light". It calls Directory.GetFiles for "{SerieId}-*.txt" at the top level only. The expression returns true if any such file exists and vdiData is not null, and otherwise returns whether vdiData is not null. So the file count never changes the result; only whether GetFiles throws matters, and the result really hangs on vdiData. The trouble is the lowercase segment. Where paths are case-sensitive, "data" does not match the real "Data" folder, and GetFiles throws instead of giving a count. The smallest fix is to spell the segment "Data". I keep the shape of the expression, even though it is redundant, so behaviour does not change otherwise.

The same path is built by hand in CanShowVDIGraphic in another file, and its doc comment mentions data/VDI_Light. Both need the same casing, or the two checks will disagree. Other places that build this path probably need the same fix and should be searched for. A test should set up Data/VDI_Light with a "123-x.txt" file for serieId 123 and confirm the check runs without an exception on a case-sensitive system.